The configuration helper in ZalteRio.Common reports failure even when it works. Saving the config file, updating app settings, replacing partial values and setting connection strings all return false after completing, so callers cannot tell success from an error. They need these methods to return true when the operation actually completes.

Each of these methods seems to follow the same pattern: a bool retVal is declared, the work runs inside a try, and the catch handles the exception. Nothing in the try ever sets retVal to true, though. So the method probably returns its initial value, which is likely false, whether or not the work succeeded. The write to _configPath, the attribute "value" update, the partial-string Replace, and the "connectionString" update all fall through to that result. One method that parses into an XDocument and rebuilds _configContent has no such flag at all, so it needs an explicit return true at the end of its try.

I set the flag inside the try, right after the step that can throw, so any exception skips it and leaves the result false. In two methods I set it just before _configContent = doc.OuterXml, and that assignment should not throw anyway. I need to confirm that each retVal really starts as false and that the catch blocks do not set it. Tests should check that each method returns true on a valid config and false when the node or file path is bad.